In PurchaseStatement, the table that holds the purchase transaction rows for a date range and transaction type is called by the generic name dataTable. Readers can't tell what the table contains. The method's results and behaviour must stay exactly as they are.

PurchaseStatement opens the ODBC connection and builds a command with @ToDt formatted as MM/dd/yyyy and @TransType set from Ttype. It fills a local DataTable through an OdbcDataAdapter, closes db in the finally block, and returns the table. The local is named dataTable, which only repeats its type. Since this method returns the purchase transactions for the window, I want the name to say that, so I'm renaming it to transactions.

The variable appears in three places: the declaration, the da.Fill call, and the return. All three have to change together. The rename is purely local, so the method signature, the query parameters, and the exception handling stay as they are, and callers need no changes. Nothing new is added. For testing, any existing check on the statement output should return the same rows for a given fromdt, todt, and Ttype, including the empty table returned when the fill throws.